The date-based log cleanup deletes any file in the log folder whose creation time is older than the retention period. That includes unrelated files and even the log file being written right now. Cleanup should only remove old backups of this appender, meaning files named like the log's base name followed by a date in the appender's DatePattern. Everything else in the folder must be left alone.

Right now the cleanup takes the directory of appender.File and lists every file there with the "*" pattern. It computes a limit date from MaxSizeRollBackups and deletes any file whose creation time is older than that limit. Because nothing checks the name, notes, other logs, or the active log can all be deleted once they are old enough. I plan to derive the backup base name from the file name of appender.File. When StaticLogFileName is false, the current name already ends with today's date, so I cut off a suffix as long as DateTime.Now formatted with DatePattern. I format with the invariant culture. I then list only baseName + "*". Inside the loop I skip the active file, and I skip any file whose remaining suffix does not parse exactly as DatePattern. The creation-time check stays as it is.

The wildcard alone is not enough, because "Test.txt" still matches "Test*". That is why the exact parse is needed. The other copy of this cleanup in DateCleanAction needs the same logic. Tests should create an old dated backup, a recent dated backup, an unrelated file that shares the prefix or sits in the same folder, and the active log, all backdated. They should then assert that only the old backup disappears.